Playing both careers in one session, with the second started from a new town, leaves the download manifests wrong: a career's downloads end up recorded under the other career's manifest. The next launch then downloads pastry chef bundles again. Each career's downloads should be recorded in its own manifest.

Today `InitBundleGroup` writes the group to `currentBundleGroup` on whatever `BundleManager` object it is called on. The code that marks `downloadedBundle.Downloaded` and saves already goes through `Instance`: it calls `Instance.SaveManifest` on `Instance.downloadedBundlesManifest`. But it builds the path from a bare `currentBundleGroup`. After leaving for a new town, the object receiving `InitBundleGroup` is probably not the singleton `Instance`. The two fields then disagree, and `Instance`'s manifest is saved to the previous career's manifest path. So PetVet entries end up in the PastryChef manifest, and the real PastryChef record is overwritten.

The fix is to make both the write in `InitBundleGroup` and the read in the save path use `Instance.currentBundleGroup`. That keeps the group on the same object as the manifests. I could instead try to stop a second manager from handling calls. That would touch lifecycle code I still need to check, while these two reads and writes are the actual mismatch. Other bare uses of `currentBundleGroup` in the file still need a look. The test should run pastry chef, go back, then tap PetVet from a new town. It should check that each `Downloaded<career>ABManifest.json` has no `false` and none of the other career's bundles. On relaunch, a pastry chef tap should log no downloads and reach the baking job select scene.